The wrapper for the Shooting_全能1 buff has a static constructor and members that rely on native method handles, but the class has nowhere to store them, so it cannot build or reach the runtime. It needs to work like its sibling buff wrappers.

The doc comment on the static setup says this card resolves OnSelect as well as the usual members. That makes four handles: the BuffType getter, the Description getter, OnSelect, and the constructor. The static constructor and the member bodies probably refer to these handles by name and pass them straight to the runtime. The class declares no fields to hold them, so those references probably do not resolve, and the type cannot be used.

I will declare four private static readonly IntPtr fields. I will name them exactly as the sibling wrappers (Vo37, Vo38, Vo9 and others) do, because the static constructor and member bodies need to match them character for character. They are readonly because they are written once, in the static constructor, and never change after that. Looking each handle up on every call would cost more and would not fit the pattern the related classes follow. The other buff wrappers need the same kind of declarations, one for each of their own handles. That includes their nested __c and iterator types, which hold field handles as well.

A test should check that the type initializes without error and that each of the four handles is non-zero. It should also call BuffType, Description and OnSelect on an instance to confirm they reach the native side.